Our HUD event payloads and small composite return values all use one generic type, MultiReturn, whether they carry two values or three. The name says nothing about how many values a payload holds, and it reads as a return-value helper, not a plain tuple. We want the two-value and three-value cases to use clearly named, arity-specific types across the game code. Every dispatched event must still carry the same values in the same order, so the UI handlers see no difference.

This file builds two-value payloads with MultiReturn in three places. The SET_HERO_ICON event sends two icon strings, and a null payload when there is nothing to show. SHOW_ERROR_MESSAGE sends the formatted CrystalRaid wait-time text and a true flag. The "hero" entry in the status dictionary holds a bool saying whether a troop is built on the hero podium's training ground, plus the matching skin icon or an empty string. Elsewhere the same generic type carries three values, such as cost entries of currency, amount and an enough flag, or the cancel-upgrade confirm prompt. From the type name alone you cannot tell which shape a handler should expect.

I'll replace MultiReturn with Pair in the two-value cases and Triple in the three-value cases. The type arguments and the constructor argument order stay exactly the same. The other way to go would be System.Tuple. But the UI side probably reads these payloads by member name, so the new types need to keep whatever member names MultiReturn exposes today. I still need to check how the menu bridge unpacks them. Some files need a using Ixtarex.Util added for the new types. This file is in namespace Game, so I have to confirm Pair resolves here, either through an existing import or a new one.

The null SET_HERO_ICON case stays as it is, and so does the empty-string icon when no troop is built. Any code that type-checks payloads against MultiReturn, for example with is or as casts on the HUD or serializer side, has to change as well, or these events will silently arrive as unrecognized objects. A test should dispatch each event and check that the receiving handler gets the same values in the same order as before. It should cover both a pair-shaped payload and a triple-shaped one.